The chart plot classes are cluttered with redundant casts, such as downcasting the dataset to BaseDataset just to fetch its label provider or refresh references. Readers can't tell which casts matter. The plot code should be clean and readable while behaving exactly as it does now.

In this plot's auto-title logic, the header, category, series and data axis titles come from fixed label indices 0, 2, 3 and 4. The label provider is fetched by casting getDataset() to BaseDataset and then calling getLabelProvider(). The sibling plots write the same thing, and it also shows up in updateReferences and DatasetHelper.SaveProperties calls. I'm treating the cast as noise: getLabelProvider is probably reachable through the type getDataset() returns. That needs a check, because if it isn't, dropping the cast won't compile.

I'm not adding a helper or changing the dataset's declared type. I'll remove the cast and call getLabelProvider() on the returned dataset directly, as I'm doing in the other plots. The null check on getDataset() and the label indices stay as they are, so titles resolve the same. A test should confirm that the auto titles still come from labels 0, 2, 3 and 4, and that a null dataset still leaves the titles untouched.